The gem-board code uses local variable names that mislead readers. In the column-collapse logic, the gem found while scanning up a column is called `remindGem`, which reads like a typo. In the same-colour search, the neighbour being checked is called `randomGem`, even though nothing about it is random: it is always the cell directly next to the current gem. Anyone reading or reviewing the fall and match logic has to work out what these names mean. The names should describe what the values are, and the game's behaviour must not change in any way.

The collapse pass walks each column. When it finds an empty cell, it scans upward from that row with `i` going down to 0. It counts empty cells in `nullCount`. Each non-empty gem it meets is moved down by that count: it calls `RemoveGem`, then `SetGemAt` at `i + nullCount`, then starts a 0.3 s HOTween to the new position, with `OnFallComplete` as the callback. There are two copies of this scan, and both hold the gem they are looking at in a local named `remindGem`. That gem is simply whatever remains in the column above the gap. "Remind" is probably a garbled "remaining", so I'll rename it `remainingGem` in both places.

`FindSameColor` is a recursive flood fill. From the starting cell it probes up to four neighbours, each guarded by a bounds check: `start_row > 0`, `start_row < rowMaximum - 1`, `start_column > 0` and `start_column < columnMaximum - 1`. For each neighbour it calls `CheckGemsMatch` against `firstGem`, and if the neighbour is not already in `list` it recurses into it. Each of the four blocks declares its own `randomGem`. That name suggests a random pick, which it is not. `adjacentGem` says what the value really is: the gem in the neighbouring cell.

I'm keeping this to a pure rename. I'm not pulling the four neighbour probes into a loop over offsets, and I'm not merging the two copies of the column scan, even though the code invites both. Either refactor would change control flow in recursion and tween code where a slip is easy to miss. Mixing it with a rename would also make review harder. The section comments such as "Check Left gem" and "Check Another Right Gem" don't really match rows versus columns, and the existing note already says `row - 1` is the cell above. I'll leave them as they are for now. They may deserve a separate pass, but this change is about the identifiers.

Scope is the main thing to check. Each `adjacentGem` lives inside its own `if` block, so four declarations with the same name don't clash. Each `remainingGem` is declared in its own enclosing block, just as `remindGem` was. I need to make sure neither new name shadows a field or another local in those methods, and that I replace every use. That includes the argument passed to `OnComplete`, because that is the gem `OnFallComplete` receives. A missed use would be a compile error, not a silent bug, so the compiler is a good backstop.

Other files are getting the same kind of cleanup. A misspelled dictionary field is being corrected in the achievement class. The replay board's hard-coded slot count is being replaced by a named constant on `ABLReplaySlotManager`. Neither affects this file. I should still search the project for any other references to the old local names, such as comments or a copied snippet elsewhere. Being locals, they are probably referenced nowhere outside these methods.

Since behaviour must be identical, tests should pin down the current results rather than anything new. For the fall logic: set up a board with gaps in a column and run the collapse. Each remaining gem should end up at its old row plus the number of empty cells below it, and every moved gem should get its `OnFallComplete` callback. For the flood fill: from a seeded layout, `FindSameColor` should return the same set of matching gems. Cases worth covering are starting cells on the board edges and corners, where only some neighbours are probed, and a cluster that loops back on itself, where the `list.Contains` check stops repeat visits.